A freshly created Vector3Viewer shows an empty table until its Vector is set to something other than the zero vector. A viewer bound to a zero vector therefore never shows anything. It should show the zero vector's contents from the moment it is constructed.

The constructor sets the margin and adds a single TableColumn, but it builds no rows. Content is only produced through OnVectorChanged, the callback registered on VectorProperty. WPF invokes that callback only when the value actually changes. Because the default is Vector3.Zero, a viewer whose vector is never set, or is set to zero, stays blank. The doc comment on the property even describes this as the current behaviour. The simplest fix is to call RegenerateContent at the end of the constructor, after the column exists, so the default value is rendered immediately. I prefer that over switching to a non-zero default or a coerce callback, because either would change the property's semantics.

Later changes still go through OnVectorChanged. I need to check that RegenerateContent clears existing rows rather than appending to them, so that the first change after construction doesn't duplicate the table. The property comment should be rewritten to match the new behaviour. A test should construct a viewer, confirm the table holds the zero vector's rows without Vector being set, then set a new value and confirm exactly one set of rows.